In the friend panel, the same vague name, tempData, is used everywhere. It names the friend or enemy record bound to a list row, the parameter of every "more" popup handler, and the gift history entry in the gift list. The gift row also has a tempItem for the matching friend record. With so many of these close together, readers can't easily tell a friend record from a gift entry, and mixups creep in during edits. I want each variable to say what it holds. The panel should behave exactly as it does today.

Today the row binding for the friend list pulls friendDatas[index] into a local called tempData. It switches on currentTab and passes that object's fields into the matching _friendItem.Init… call. The anonymous delegates capture it for ApplyMore, EnemyMore, FriendRecommendMore, BlackListMore, ApplyMore2, OnClickAddFriend, OnClickConfirmApply and OnClickRefuseApply. Each of those "more" handlers also takes a FriendRecordItem parameter named tempData. They build an Information from its name, level, guildname, sex and job, then hand it to UIManager.CreatePanel<SystemBtnList>. The gift history row binder reuses tempData for a GiftHistoryRecordItem from giftHistory[index]. It then looks up the friend record into tempItem through friendRecord.GetAllData().TryGetValue.

The problem is only readability. In the gift row, "tempData" is a gift entry, while a few hundred lines earlier it is a friend record. The name "tempItem" for the friend record makes it worse, because "item" sounds like the gift. I'll rename by role. The friend list local and every handler parameter become record. The gift entry becomes gift. The looked-up friend becomes friendEntry. That way the line SendGift(friendEntry) reads plainly as sending to the friend behind the gift.

I'll do plain renames and not restructure anything. The handlers share a near-identical body, building Information and creating SystemBtnList. Pulling that into a helper is tempting, but it would mix a behaviour-adjacent refactor into a naming cleanup. I also won't rename the _friendItem field or friendDatas. They sit outside the confusing overlap, and the gift row's friendItem parameter already names the view well enough.

The main edge case is closure capture. The comment above the friend list local says it is captured per row, so each button acts on the record shown when the row was bound. The gift row comment says the button is rebound on each refresh because pooled rows are reused. Renaming keeps record and friendEntry as locals declared inside the per-row function. Each delegate still closes over a fresh variable per call, so nothing about capture changes. I also need to check that no new name shadows a field or property. A member named record, gift or friendEntry on FriendPanel or its PanelLogic base would quietly change which value a lambda reads. That needs a look across the partial class's other files. The gift branch that picks FriendPanel_Title_WineCount or FlowerCount must keep reading ObjectManager.mRole.sex on the receive side and gift.sex on the send side. I'll keep that asymmetry intact, since the comment explains it.

Nothing else should have to change. All edits stay inside locals and private method parameter names. The handlers are called only through the delegates in this method, and C# callers don't depend on parameter names unless they use named arguments. I should still search the project for named-argument calls like ApplyMore(tempData: …), just in case.

For tests, a check should pin down that each tab's row opens the SystemBtnList popup with the Information built from that row's record. After scrolling and reusing pooled rows, the buttons must still act on the newly bound entry. On the gift list, the resend button should call SendGift with the friend matching the gift's name when one exists, and fall through to the tip otherwise. The desc text should keep its sex-dependent wording on both the receive and send tabs.